On a 64-bit process, the custom-drawn frame code crashes with an overflow when Windows sends non-client mouse messages whose lParam does not fit in 32 bits. This can happen when the pointer is on a monitor to the left of or above the primary one. Hit-testing, hover and clicks on the frame and caption buttons should read the packed coordinates correctly on both 32-bit and 64-bit builds.

The hit-test handler, ControlNcMouseMove and ControlNcMouseDown all build a Point from m.LParam through lp.ToInt32(). On a 64-bit process that call is a checked narrowing, so it throws OverflowException whenever the pointer-sized value lies outside the int range. The coordinates Windows packs are only the low 16 bits for X and the next 16 bits for Y. When the upper half of a 64-bit lParam is set, which probably happens through sign extension when the packed value is negative, the handler throws instead of returning a hit code. Casting with (int)lp would not help, because the explicit IntPtr-to-int conversion is just as checked. I read the full value with ToInt64() and keep its low 32 bits through an unchecked cast. That yields the same 32-bit word on both architectures, and the unchecked keyword guards against a project-level checked-arithmetic setting.

The same ToInt32 pattern appears in the caption-button and NC hit-test code of other controls, and I am fixing those the same way. The conversion into graphics coordinates afterwards stays as it is. A test should send these messages in a 64-bit process with an lParam whose upper bits are set and with negative X or Y. It should check that no exception is thrown and that the resulting Point has the expected signed coordinates.